Loading an object from a DataRow silently leaves nullable properties (such as int?) empty, even when the row has a matching, non-null value in the column. For example, a quantity of 7 never reaches a quantity property of type int?. Nullable properties should be filled just like their non-nullable counterparts, while string and other value properties keep loading as before.

The Load extension walks the object's properties. For value types, primitives, strings or anything whose type code isn't Object, it copies row[p.Name] only if the column exists, the value isn't null or DBNull, and the value's runtime type equals p.PropertyType exactly. A DataColumn of int hands back a boxed Int32, so GetType() returns Int32. For an int? property, PropertyType is Nullable<Int32>, so the equality check fails and the property is skipped. Nullable<int> is a value type, so it does get past the outer filter.

I'll compare against Nullable.GetUnderlyingType(typeColumn) ?? typeColumn. That unwraps nullable properties and leaves other types alone. SetValue accepts a boxed Int32 for an int? property, so no conversion is needed. I'm keeping the exact-type match instead of moving to Convert.ChangeType, so mismatched column types are still skipped rather than coerced. DBNull is still excluded, which leaves the nullable property null. A test should load a row with an int column into an int? property and a string column, and assert that both values come through.